In the gameplay screen, the specialization upgrade button shows the wrong price. It always displays the pulse cannon's build cost, whatever the tower or slot. Each specialization button should show the real upgrade cost for its slot, so players see what they will actually pay.

When a specialization option is unlocked, the code gives upgradeSpecBtnA a cost from inTower.getBuildCostForTowerName("pulseCannon"). That is a hard-coded tower name. The unlock test just above it looks up the tower for the slot through getStringValForTower(inTower.towerIDName, typeslot), so the price ignores both the current tower and the slot being shown. This looks like a leftover placeholder. The button's typeSlot is set to i, and the slot number is what the specialize interaction acts on. So the price should come from the same slot: inTower.getUpgradeCost(i).

I could rebuild the name lookup and pass the result to getBuildCostForTowerName. But that would give a build cost, not an upgrade cost, and the two may differ. I still need to check that getUpgradeCost expects the same slot index as typeSlot and towerSpecialize. Locked buttons never get a cost, which is unchanged. A test should build a tower with several specialization slots and check that each unlocked button's cost equals getUpgradeCost for its own slot.